The angular dimension code in the 3D engineering layer is full of casts that add nothing. Null arguments are cast to interface types, and the start and end holders are cast to producer interfaces just to call getPoint or getAxis. This makes the two AngularDimensionXYZ constructors hard to read and review, and the same noise runs through the related dimension and annotation classes. I want these constructors written plainly, with the redundant casts gone. Each holder must still start from the same point or axis as it does today, and the default constructor must still behave as it does now.

AngularDimensionXYZ has two constructors. The default one calls the base with three nulls. It then creates two DimensionPointHolderXYZ instances at PointXYZ.ORIGIN_XYZ and two DimensionAxisHolderXYZ instances on AxisXYZ.AXIS_Z. Each gets this as both outer and owner, and a null dependent that is explicitly cast to IPointHolderUV or IAxisHolderUV. The second constructor takes an AngularDimensionUV, a PlaneXYZ and an IParameter. It builds each of the four holders from the 2D counterpart mapped through plane.mapUVtoXYZ, and it casts every holder from angularDimension to IAxisProducerUV or IPointProducerUV before calling getAxis or getPoint. Only after all four holders exist does it call setCalculator, because the calculator reads both axis holders.

None of these casts carries any meaning. The getters on AngularDimensionUV should already return types that expose getAxis and getPoint, so the producer casts are probably pure noise. I still need to check the declared return types of getStartAxisHolder, getEndAxisHolder, getStartPointHolder and getEndPointHolder, so that the uncast call still compiles and binds to the same method. The null casts are a different matter. A cast like that can decide which constructor overload is picked, so I must confirm that dropping it leaves exactly one candidate. DimensionPointHolderXYZ has a four-argument constructor whose third parameter is IPointHolderUV. For DimensionAxisHolderXYZ I know of a five-argument form that takes a trailing bool reverse, so the four-argument call I make must land on some other overload. I need to check that no second four-argument overload takes a different reference type in the third slot, because then a bare null would be ambiguous or would bind differently.

I am not adding any new helpers or wrapper methods, nor any typed null constants. The point is to make the code say what it does. Adding indirection would work against that, and the compiler already knows the types.

The same cleanup belongs in the related files so the style stays consistent. The holder constructors in DimensionXYZ pass owner to base through an ICachedData cast that can go, if DimensionXYZ already is one. The linear dimension transform code has the same producer casts on getStartHolder and getEndHolder, plus a typed null pair passed to the DimensionStyle constructor. The circular dimension code casts getCenterHolder and the result of getTransformedCopy. The annotation classes cast iterators to Enumeration, containers to Container, and arguments to object or double. Each of these needs the same check: does the uncast expression have a type that resolves to the same member or overload? For DimensionStyle(null, null) especially, I must confirm that only one two-argument constructor can accept two nulls. For the iterator loops I must confirm that ForwardIterator itself declares nextElement.

There are edge cases to keep intact. The second constructor still dereferences plane and angularDimension without checks, and the comment saying they must not be null stays true. The order stays the same too: axis holders first, then point holders, then setCalculator. The default constructor's dependent holders remain null. In the circular dimension code, the StringBuffer.append calls with the object casts dropped need a look, to be sure they do not now bind to a different append overload that formats the value differently.

A test should check that the behaviour did not change. The default constructor should yield point holders at ORIGIN_XYZ and axis holders on AXIS_Z, each with a null dependent. The mapped constructor should give holders whose points and axes equal plane.mapUVtoXYZ applied to the UV holders' values, and whose dependents are those UV holders. It is also worth pinning the calculator being set after construction, plus one datum target figure check, such as two refs giving a 7.0 base line.